The A/R Manual Entry post panel in the billing client no longer compiles. The security context it reads from the cache has moved, and it is now reached as Velreto.Client.SecurityContext rather than through the old nested name. The "hidden" access value this panel compares against also no longer matches what CheckAccess reports. The panel needs to build again and behave exactly as before. It should still regenerate and archive the FIN366 report, fill in the user and facility names, and return an empty path while staying hidden when the user has no access to "AR Manual Entry Finish".

The panel casts Cache.GetCacheObject("SecurityContext") to Velreto.Client.SecurityContext.SecurityContext in several places. It uses that cast to call GenerateKey for the ProcessManualARDetailSelect call on the regeneration path, and to call CheckAccess for "AR Manual Entry Finish". It also reads UserName and OrgUnitName into the fldUsername and fldFacility formulas, passes UserID to UploadForm.UploadFile when archiving the PDF, and calls SetPanelSecurity before the panel is made visible. None of this logic is wrong. The type name it refers to simply no longer exists.

The security context is now the class Velreto.Client.SecurityContext itself, not a class nested under a namespace of the same name. Every cast has to point at the new name. I could add a using alias at the top of the file and keep the casts short. I am spelling the name out in full instead, because the sibling billing panels being updated alongside this one do the same. The service charge finish panel and the payment post panel both get the same rewrite, so searching for the old name across the project stays simple.

The access check needs more than a rename. It currently compares CheckAccess("AR Manual Entry Finish") with AccessType.Hidden, and that value no longer lines up with what the single-argument CheckAccess returns. The payment post panel compares CheckAccess with an integer (greater than 2), so the result is probably an integer level. I will compare against (int)Velreto.Client.Common.AccessLevel.NO_ACCESS. I still need to confirm that NO_ACCESS is the level that used to mean hidden, and that the single-argument overload still exists on the new class. If either is wrong, users with restricted access would see a report they should not.

The hidden branch matters because it sets Visible to false and returns string.Empty before any report is built, exported or uploaded. The existing comment says callers must allow an empty string, and that contract has to survive unchanged. The regeneration path is a second case. It passes a null parent panel, so it must still only produce the file and never rely on btnFinish_Click. That path calls GenerateKey, so the new cast has to resolve there as well.

In this file, Cache is used without a namespace prefix. The payment post panel now qualifies it as Velreto.Client.Cache instead of Velreto.ObjectCacheEngine.Cache, so I need to check the using directives at the top of this file and make sure the unqualified Cache still binds to the right class. Beyond the sibling panels, any other code that still refers to the nested SecurityContext name will need the same treatment before the build goes green.

A test should pin down the no-access case. When the context reports NO_ACCESS for "AR Manual Entry Finish", the method should return an empty string, leave the panel invisible, and never upload anything. With normal access, fldUsername and fldFacility should carry the context's UserName and OrgUnitName, the upload should receive the context's UserID, and Visible should become true only after SetPanelSecurity has run. Beyond that, a clean build of the billing client is the main check that every cast now resolves.